Some scripts refer to game-board names that GameBoard does not define: a playing/start state, maximum play-area height and width, frog, black bird and rolling-ball NPC kinds, egg and coloured ball bombs, and a hero bullet level. The project does not build. GameBoard should define these names so the scripts compile.

GameBoard already defines its game-state constants such as GAME_ON, GAME_SELECT_HURT and GAME_GOTO_BODY, and its INFO_* codes. Other scripts, probably the NPC, bomb and hero code run by the new start program, expect further names on it. Rather than rename every reference in those scripts, I'm adding the names here. Where a name means something that already exists, it points at the existing value. STATE_PLAYING and GAME_STATE_START both equal GAME_ON. The bomb kinds take the BulletNpc bullet values: the egg uses BULLET_BBIRD, and the yellow, green and blue balls use BULLET_MUMMY, BULLET_MUMMY_UP and BULLET_MUMMY_DOWN. That way the two sets of numbers cannot drift apart.

The NPC numbers 5, 6 and 7 are new. I still need to check that no other NPC kind already uses these numbers. The same goes for setting HERO_BULLET_LEVENT_1 to 1. The name's spelling is unclear, but I keep it because the callers use it. GAME_MAX_HEIGHT and GAME_MAX_WIDTH at 1f are a guess at the play area's size and need a look against the camera setup. A test should build the scene and run a few frames with these NPCs and bombs.